In the "Sample Gallery" of the New Template dialog, a failure while loading templates from the template folder is swallowed silently. Nothing is logged, and the load never marks itself finished, so the loading timer keeps running until someone cancels. Template caching and lookup also use a shared dictionary from more than one thread without coordination. Failures should be logged and should end the load cleanly, and cache access should be safe under concurrency.

Right now the background load wraps everything in `catch(Exception) { }`. If listing the folder or loading a template throws, the error disappears and `_loadComplete` is never set, so the timer keeps ticking until the load is cancelled. The existing comment even documents that listing failure as intended. I want the catch to log through `Logging.Instance`, using an event that names the dialog, "Sample Gallery", and `TemplateFolderPath`, and then calling `LogException`. It should also set `_loadComplete = true` so the timer can stop. The comment then only needs to mention the empty-path case.

Separately, the loader adds to `_templateDictionary` while the selection-update code reads it with `ContainsKey` and then the indexer. That read probably runs on the UI thread, and the loader is probably on a worker, so a plain Dictionary can be corrupted or can throw mid-resize. I'll lock on `_templateDictionary` itself for the `Add`, and replace the two-step read with a single `TryGetValue` under the same lock. That also removes the gap between the check and the fetch. A cached null entry now behaves like an uncached one, which matches the existing inner null check anyway. I'm not touching the queue lock shared with `loadTimer_Tick`. A test should force the folder listing to throw, then assert that an error is logged and the load reports complete.